People and zombies that spawn on a higher level do not move at that level's speed. The speed sent to them right after they are created gets replaced by their default random speed, so later levels feel no faster. New arrivals should keep the level speed.

Velocidad sets speed from the level for every character. Only the animation rate is limited to zombies, with walk04 moving at half speed while keeping the full animation rate. The manager sends Velocidad as soon as it creates the object, but the initial roll of speed to Random.Range(1f,1.3f) is in Start. Start only runs later, before the first frame update, so it overwrites the level speed. The spider script has the same problem. The comment is also wrong: it says only zombies take the level speed. It should say all of them move at it and only zombies animate at it.

I could change the caller to send Velocidad later, but that spreads timing knowledge around. Moving the defaults into Awake is simpler, because Awake runs when the object is instantiated and so always before any message. Scale is randomized and Muerta reset there too, which is harmless. The rest of the method still needs a look, in case it relies on other objects' Start. A test should spawn a character, send it a high level, and check that it covers ground quickly.